The invoice display test is fragile. The file the app writes to, instead of opening a browser, sits inside the per-test reports folder. The variable that points to that file is cleared when each test ends. If a display request arrives late, it can race with the folder being deleted, or open a real browser on the machine running the tests. I want the recorded display target to survive teardown, and the test to wait reliably until the ".html" path has been recorded.

Right now the constructor points ENTERPRISE_BROWSER_FILE at reports + "displayed", inside the temp reports directory. Dispose sets that variable back to null and then runs Directory.Delete(reports, true). The casual invoice test polls up to 50 times, 100 ms apart, until that file exists, then checks that its last line ends with ".html". The display step probably runs asynchronously, so it can finish after the test has moved on or torn down. When that happens, two things can go wrong. The writer may be creating or holding a file inside the folder while the recursive delete runs. Or, with the variable already cleared, the code probably falls back to opening a real browser.

I'll take the capture file out of the reports tree. It will be its own field, displayed, created with Path.GetTempFileName, so deleting the reports folder never touches it. I'll also stop clearing the variable in Dispose, so a late display still goes to a file and not to a browser. I could instead wait for the writer to finish inside Dispose, but I have nothing to wait on, and that would slow every test in the class.

One result of this: GetTempFileName creates the file up front, empty, so the existence check no longer tells me anything. The loop has to poll until the file's length is no longer zero, and it keeps the same 50 × 100 ms limit. The assertion then reads the last line of displayed. That still depends on the writer putting the path on a line, which should be confirmed. The temp file stays behind after the run, which I accept. The test should still pin down that the path recorded last ends in ".html".